The WebSocket and socket wrapper classes do not compile. Their class-interface attribute is given the wrong enum type, and `AsIException`'s return type `_Exception` does not resolve cleanly to one type. They should build, stay reachable from late-bound (IDispatch) clients, and return the project's own exception wrapper.

Each wrapper class carries `ClassInterface(ComInterfaceType.InterfaceIsIDispatch)`. `ClassInterfaceAttribute` takes a `ClassInterfaceType` (or a short), so passing a `ComInterfaceType` member fails. The intent is clearly a dispatch-only class interface, so I'll use `ClassInterfaceType.AutoDispatch`. I won't map the numeric value, because `InterfaceIsIDispatch`'s value probably lines up with `AutoDual` and would silently change the COM surface. The same fix goes into the receive-result, helper, multicast, linger and packet-information wrappers.

In `WebSocketException`, `_Exception` is written unqualified. `System.Runtime.InteropServices` also has an `_Exception`, and this file refers to that namespace's attributes without qualification, so the name is probably ambiguous or resolves to the wrong type. I'll write `VallaRel.Runtime.InteropServices._Exception` in full, both as the return type and in the `ClrUtils.Wrap` type argument. `DispId(19)` stays as it is.

Other wrappers with `AsIException`, such as the HTTP parse exception, need the same qualification. Separately, the helper-call casing (`UnWrap`, `AsClrObject`, `Wrap`) is being aligned elsewhere. A test should check that the project builds and that `AsIException` returns the VallaRel wrapper type.